A small cleanup pass over the agent library. Unstashing in both MessageStash classes goes through a throwaway local that adds nothing. Neighbouring files carry similar noise, such as redundant casts and a magic -1. The code should read more directly while keeping every behaviour exactly the same.

In both MessageStash and MessageStash<TMessage>, UnstashAllTo does the same thing. It atomically swaps _messages for FList.Empty with Interlocked.Exchange and reverses the result, so the first stashed message comes first. It stores that in a local named temp, then returns temp.ForEach(agent.Send). The local is used once and names nothing useful, so I fold the whole expression into the return. The exchange still happens exactly once, and the order of operations is the same: swap, reverse, send each. The comments about emptying the stash and failing on a stopped agent still hold.

The same pass removes other redundant forms. Examples are the casts to IAgent on Self, the casts in MessageRegistrator and the channel dictionary, and the Timeout.Infinite constant in place of -1. Because this is a pure refactor, existing tests should pass unchanged. The one worth checking is that unstash resends messages in stash order and leaves the stash empty.